The achievement save and load methods use misleading local variable names. In the save path the serialised result is called `saveNullable`, which suggests nullability that isn't there. In the load path the parsed JSON is called `dummy`, which implies a throwaway value when it is actually the data being restored. I want these renamed to say what they hold, so the save/load code is easier to read and maintain. Behaviour must not change.

In `GetAchievementManagerData`, the `achievementSaveData` array is serialised through the save manager's shared `_serializer` as `AchievementSaveItem[]` into an `fsData` named `saveNullable`. That value is asserted free of warnings, compressed with `fsJsonPrinter.CompressedJson`, and stored under `Achievement_AchievementSaveData`. The matching load method parses the stored string with `fsJsonParser.Parse` into an `fsData` named `dummy` and deserialises it back into `achievementSaveData`. Neither name fits. Nothing is nullable in the save path, and `dummy` is the real input to deserialisation, not a placeholder.

I'll rename them to `serialisedData` and `parsedData`. Those names match the step that produces each value and the British spelling the comments already use. Both are locals, so no callers, other files or save formats are affected. The serializer calls, the warning assertions, the dictionary key and the throw on a missing key all stay exactly as they are. I'm only touching the declaration and every use in each method, so nothing is left pointing at the old name. I'm not reworking the trailing whitespace or the wider structure, to keep this purely a readability change. Any test should round-trip the achievement data: save, load, and confirm `achievementSaveData` is unchanged. That checks the renames didn't break the wiring.